The cutter-feature name check treats any name containing "UNDIVIDE" as a cutter feature, because the bare "DIV" match catches it. The intended exclusion of UNDIVIDE never takes effect. It should, so that undivide options are not mistaken for cut choices. The same fix is needed in the Mitsubishi adapter's matching.

In IsCutterFeatureName the result is an OR of substring tests on the upper-cased name. One test is DIVIDE without UNDIVIDE. Another, separate test is a bare "DIV". Any name containing UNDIVIDE also contains DIV, so the bare test accepts it and the exclusion in the DIVIDE test is dead. The summary comment even says so. The fix is to put the same !UNDIVIDE guard on the DIV test, which makes the exclusion real, and to rewrite the comment to say that UNDIVIDE counts as neither a DIV nor a DIVIDE match. I am not removing the DIV test, because it still catches short names like DIV_MODE. The MitsubishiAdapter has a copy of this predicate with the same flaw, so it needs the identical guard.

One edge case remains. A name containing UNDIVIDE can still match through other clauses, for example CUT_ or PAPERTYPE, and that is fine. Tests should check that UNDIVIDE alone returns false. They should also check that DIVIDE and a DIV-only name such as DIVMODE return true, and that a name like CUT_UNDIVIDE returns true.